The persistent `Magazyn` and `Zaswiadczenie` properties on this vehicle-dismantling class always return null, and assignments to them are silently dropped. The linked warehouse and acceptance document are never loaded or saved. Both should read and store their values so the `id_magazynu` and `id_dokumentu` links persist.

Both properties carry `[Persistent]` attributes mapping them to `id_magazynu` and `id_dokumentu`. Their getters return null and their setters have empty bodies. XPO therefore cannot hand back a loaded `MagazynPojazdow` or `xPrzyjeciePojazdu` reference, and any value a caller or the loader sets is thrown away. The acceptance-document link, which the comment says keys an `xPrzyjeciePojazdu`, is lost on every round trip. The same hollow-accessor pattern appears in the related classes, so this is part of a wider fix.

I'll make each getter return its backing field and route each setter through `SetPropertyValue` with `nameof`. A plain field assignment would skip XPO's change tracking and notifications, so edits would not be marked dirty or saved. `SetPropertyValue` also matches the style the sibling classes use. I still need to confirm that `fMagazyn` and `fZaswiadczenie` are declared in this class with matching types. `TypDokumentu` is probably in the same state and needs a look. A test should save an object with both references set, reload it, and check that both come back non-null and equal. It should also check that changing either one marks the object modified.